The two airborne checks in the sprite animation update cast the vertical velocity to double before comparing it with zero. The cast adds noise and suggests a precision issue that does not exist. I want these checks to read plainly while the jump-animation behavior stays exactly the same.

Both places that decide whether the sprite is airborne test mySprite.Velocity.Y against zero, combined with !onPlatform. When that holds, they switch to the jump animation for the current FacingDirection. Each test first casts Velocity.Y to double. Velocity is probably a float vector, and widening a float to double is exact. So comparing to zero gives the same answer with or without the cast. That includes negative zero, which still equals zero, and NaN, which still does not. The cast only makes a reader wonder whether float precision matters here. I am dropping it in both spots rather than introducing a tolerance or a helper, because a tolerance would change when the jump animation triggers, and this is meant to change nothing.

Nothing else depends on the cast, so no other code needs to change. The jump-restart behavior described in the nearby comment is outside this cleanup. A test should confirm that nonzero vertical velocity off a platform still selects the jump animation for each facing direction. It should also confirm that zero velocity, or being on a platform, leaves the previously chosen animation type in place.